A tile's Add button in the catalogue, or in the photo search's results, should open the product's price pop-up with the product details closed. Today the pop-up sits inside the details view, so nothing appears while the details are hidden. The user cannot step the count, choose options or add the product to the client's quotation from the tile.

In the Canvas setup, the price pop-up (`showPriceGame`) is a child of `SingleDetailItem`. It lies under `UIManger` with the details' own layout. When a tile's Add activates the pop-up while the details object is inactive, the pop-up is inactive in the hierarchy too, so it never shows. `sureGoodsBtn` only closes the details when they are hidden, which implies the pop-up is meant to stand on its own. Toggling the details on behind it would be wrong, because the user never opened them.

So I lift the pop-up out and reparent it under `UIManger`, placing it at the details' sibling index plus one so it draws over them. I also move its parts into its `Panel` box: the plus and minus buttons, the count, the ID, stock and price texts, the sure and close buttons, and `priceParent`. I fill `BG` as the dimmed window and place `Panel` as a dialog. I keep the `SingleDetailItem` references so its logic still works.

This has to happen before the loop that fills every view under `UIManger`. Then that loop also fills the pop-up as a plain view, as it does the details, while its `Panel` stays placed as a dialog.

A test should open the pop-up from a tile with the details closed, step the count to 2, and add the product. It should then check that the quotation row holds the name, count, price and PriceID. Last, it should check that a closed pop-up doesn't reappear over another tile's details.